In the user pursuit (発言一覧) window, the comment font set in the app settings is never applied; the grid always uses its default font. Changing the time display method also leaves later-added rows using the old method. Both should follow the user's current choices.

In Form_UserPursuit, ChangeFont has an empty body, so it does nothing even though it is called when the form is set up. The fix is to read appSetting.DGV.CommentFont and, when it is not an empty string, convert it with FontConverter.ConvertFromString and assign the result to dataGridView1.DefaultCellStyle.Font. An empty string means "no font chosen", so I leave the grid's default font in place. ConvertFromString could fail on a malformed string. I should check how the main comment grid handles that case and stay consistent with it.

ChangeTimeDisplayMethod re-renders the existing rows, but it never stores the method in timeDisplayMethod. The per-row loop relies on row n matching commentDataList[n], the same rule AddDGV uses. Rows added later probably read timeDisplayMethod, so they would still use the old format. Assigning the field first fixes that. A test should check that a row added after a method change uses the new format, and that an empty font setting leaves the default font unchanged.